When a paragraph's text contains "[]" (a hard space) next to an escaped ampersand or angle brackets, the generated project does not hold the intended characters. Such text should come out with a real non-breaking space and a literal "&", "<" and ">". Legal text with these characters must convert reliably.

In the generator, the hard-space branch builds an XML string by wrapping xText.Value in an opakowanie element. It swaps "[]" for a non-breaking space reference and "&gt;"/"&lt;" for numeric references, then parses the result back with XElement.Parse. The problem is that the rest of the value goes into the markup unescaped. A bare "<" or "&" in the text is read as markup, so the parse probably throws. An "&amp;" sequence gets decoded once more, so the text does not survive as written.

I want to escape the whole value first, "&" before "<" so nothing is escaped twice. Only then do I apply the markers. Because "&gt;" and "&lt;" now read as "&amp;gt;" and "&amp;lt;", the replacements have to match those forms. I prefer this to adding more special cases for single entities, since any other character stays literal. The test should feed an escaped ampersand, a "[]" and escaped brackets together in one paragraph. It should assert the value "A & B\u00A0C <>".